Saveable objects can only be switched on or off today: their action areas toggle between enabled and disabled, and nothing richer exists. Scene doors and containers need to hide, deactivate or reactivate an object's areas with a finer state. Optionally, the state should also flow down to items held inside those areas, so nested contents hide and show with their holder.

Right now SaveableObject.ToggleObject(bool) walks ownedAreas and calls area.ToggleArea(enabled). That boolean cannot tell "inactive" apart from "hidden", and it has no way to say whether held items should follow. ActionArea is getting a ToggleArea(ObjectState, bool withChildren) overload that records the state. ActionAreaAttach uses that overload to hide or show its possessed objects and pass the state on to them. For this to work, the object level needs a matching entry point. So I'm adding a virtual ToggleObject(ObjectState state, bool withChildren = false) next to the bool version, which stays untouched for existing callers. It forwards both arguments to each owned area, and ItemDraggable can override it to gate its input collider.

I default withChildren to false here, even though the area overload defaults to true. A caller at the object level has to opt in to recursing. ActionAreaAttach passes true explicitly when it cascades. One edge case: recursion can go deep through nested attach areas, which is intended. A test should check that a Hidden state with withChildren deactivates possessed objects, and that returning to Active shows them again.